A zynoid shooter that fires on the same frame it first acts shoots off in whatever direction it happens to face, not at the player. Its shots should travel toward the player from the first shot onward, so new shooters do not miss.

In `mobFire` the bullet is created with `Quaternion.LookRotation(target-transform.position)`, so the clone already points at the target. But its velocity comes from the shooter's `transform.forward`. In `Update` the fire check runs before `transform.LookAt`, so at fire time the shooter's facing comes from the previous frame. For a freshly placed shooter, it is just its starting orientation. With `shootRate` at 0 it fires before ever turning, and the shot goes off along its initial forward. I could move the `LookAt` above the fire check. Using `clone.transform.forward` is simpler, because the bullet then flies the way it is already rotated, whatever the shooter's facing. One difference: the aim now includes any height difference to the target rather than staying level. I'll shorten the `LookAt` comment, which no longer describes the shot.

The test should place a second shooter at (-4, 3) with `shootRate = 0`, play one frame, and assert its bullet flies along (4, 0, -3). The test helper `Find` must then return the most recently created bullet rather than the first one.